The scheduling handler reads the two time boxes and the club combo by looking them up by string name in the control table and casting the result. The form setup also casts each control to Control before adding it to the form. This is noisy and fragile. A misspelled or renamed key only fails at runtime, and the casts hide the real types. The handler should read the controls through the typed fields the form already holds. The form setup should add controls without redundant casts. Behaviour must stay exactly the same.

Today the handler builds the time string by pulling "__main_textbox1" and "__main_textbox2" out of htControls, casting each to CEnhancedTextBox, and joining their Text with a colon so it matches timeFormat "HH:mm". The club index is fetched the same way. It looks up "__main_combobox1", casts it to CEnhancedCombo, reads SelectedIndex and then casts that to int. During form construction, every control (buttons, text boxes, labels, the combo) goes into __main_form1.Controls through an explicit (Control) cast. Right after that it is registered in htControls under the same name as its field.

The setup code assigns each of these objects to a field, such as __main_textbox1 = new CEnhancedTextBox(this), and puts that same object into htControls under that field's name. So the table lookup and the field refer to the same instance. Going through the table adds a string key that the compiler cannot check, plus a downcast that could throw if the entry were ever replaced with a different type. The (Control) casts on Controls.Add are probably redundant as well. Controls.Add takes a Control, so if the CEnhanced* classes derive from Control the upcast is implicit. I still want to confirm that these classes really are Control subclasses and not wrappers with a user-defined conversion operator. If it is a conversion operator, removing the cast could change which overload is picked, or stop the code compiling.

I'll swap the lookups in the handler for direct field access. The hours come from __main_textbox1.Text and the minutes from __main_textbox2.Text, with the same ":" between them. var__main_fc takes __main_combobox1.SelectedIndex directly. That drops the (int) cast, which only matters if SelectedIndex is not already an int on CEnhancedCombo, so that type needs a check too. I won't change htControls itself. Other code may still look controls up by name, so every htControls.Add call stays, in the same order and with the same keys. I also considered adding a typed helper that wraps the lookup. That keeps the string keys, though, and the fields are already the typed handles, so a helper buys nothing.

Ordering matters for edge cases. The handler runs after the form is built, so the fields are assigned by then, as the table entries already were. Nothing changes if a box is empty or holds bad text. The string handed to Other.DateTimeParse is byte-for-byte the same, so parse failures behave as before. RunAppAtTime is still scheduled before the club switch. An index that matches no branch still leaves that schedule in place without writing NextMatch.cfg, as the nearby comment says. In the setup code, the relative order of AddEvents, Controls.Add and htControls.Add stays exactly as it is for each control. That matters for __main_combobox1, whose AddEvents comes after it is registered, unlike the other controls.

Nothing outside this file should need changes, since the fields and table keys stay. I'll search the project for any other reader of these htControls keys anyway, in case they depend on casts I'm not touching.

For tests, I want to pin down that entering "08" and "00" still produces the same tick value passed to RunAppAtTime. I also want each combo index to still select the same case branch, with an out-of-range index still writing no config. On the form, the controls should end up in __main_form1.Controls in the same order, and htControls should hold the same keys mapped to the same instances as the fields.